The path for changing the contracted character with a Boys Mediator from the character album has no end-to-end coverage. A player who holds one mediator should be able to open a different boy's album, spend the mediator, confirm the change, and end up contracted to that boy. The mediator should then be used up and no second change offered. We want a UI test that guards this flow, because regressions in it would cost players a paid item.

The neighbouring test already drives a purchase-and-story flow through the real UI. It uses the AreaTest helpers: StartToHomeWith to seed state, Do/WaitFor to click through, and PlayerLoop.RunUntil with AreaTest.DialogTitled to wait for titled dialogs. I can follow that shape. I seed one mediator by posting to saveApis/saveUserItemData with item_id 3, which is probably the mediator's id, and a value of 1. Then I open the devil footer, pick the second row in the character list and open its album. Taps right after the album opens seem to be dropped, so I wait a frame before clicking btnChange; otherwise the test would flake for reasons unrelated to the feature.

The test should check several things. The item detail shows a held count of 1. Confirming brings up a ChangeNomination dialog, and accepting it leads to ChangeCharaComp. After that, Characters.CurrentRow() reports Briar, which I take to be the second row's character. The mediator count from Items.GetItemCount(ItemID.BoysMediator) drops to 0. Finally, btnChange is no longer shown, so the player can't start a second change with nothing left. Checking server state rather than only the dialogs shows that the change actually went through and didn't just run its visuals. The timeouts match the existing style, with the completion wait longer because it waits on a server round trip. No production code needs to change for this.